The cloud-save test carries its own copies of helpers that other test classes also need. It reads the cloud slot beside the prefs file, pauses and resumes the app, and plays a first level by hand with two hard-coded taps on one bubble. Those copies are spreading across test files and drifting apart. The cloud-save test should drive the game through the shared play helpers for winning a level, pausing, and reading the cloud slot. Its assertions about saving, replacing, and conflicts should stay as they are.

Right now Job14CloudSaveTests defines a private `slot` property (the prefs path plus ".cloud"), a `cloud()` reader that decodes the slot as Unicode, and a `pause()` that calls ApplicationPause(true), ApplicationPause(false) and then runs the engine for 1 second. It wins level 1-1 by opening it and tapping "BubbleBlast-12" twice. RulesCloudTests has its own near-copy of `pause()` and a version reader on the same slot path. That duplication is why I want these on the shared Play class, as `cloudSlot()`, `cloud()`, `pause()` and `win(pack, level)`.

I move the helpers instead of keeping them local because the other cloud test needs the same things. `Play.pause()` keeps exactly the same pause, resume and 1-second run, so the timing the assertions rely on does not change. `writeCloud` stays in this class, since only this test rewrites the version line of an uploaded copy. It just points at `Play.cloudSlot()`. `Play.win(1, 1)` reaches the levels before it, opens the level and plays its stored solution, so the test no longer hard-codes which bubble to tap. I still need to check that this gives the same saved state the rest of the test expects: the encrypted key line, the cloudversion, and the later replacement by the newer cloud copy.

The test should keep pinning the same things. The uploaded slot starts with the local cloudversion and a newline, and it holds the "3pWBKLK2X1O3+" line with its stored value. A lower-versioned copy written elsewhere is overwritten by the local copy on the next pause. No engine exceptions are raised. The Encoding and File imports are still needed for `writeCloud`.